A declined Apple purchase currently reports error code 15 alongside "Purchase Failed". It should report code 13 with the same message, so that scripts and callers that branch on the numeric result handle the decline correctly.

The billing test drives SatelliteBillingAPI through Init and Purchase for Apple and Yoe, and reads the first callback result as a "code message" string. Today a declined Apple purchase of "diamond_60" comes back as "15 Purchase Failed". The message is right, but the number is not what a failed purchase should carry. Probably the Apple path maps the store's decline onto the wrong entry of the shared error enumeration, so the fix belongs where that status is translated. Patching the number in the callback string or on the script side would only hide the wrong mapping.

The test then needs the new expectation, "13 Purchase Failed", while everything else stays the same. Apple Init still yields "0 ". The Yoe Init and the "1 order not paid" result are untouched, as is the paid-card delivery that follows. The assertion compares the full string, so it pins both the exact code and the unchanged message. I still need to check whether any other caller or script compares against 15 for this case and update it to match.